The game tests do not cover two player-facing flows. One is the in-stage Exit window. Opening it should pause the game. Its Replay button should restart the stage without costing a heart. Its Exit button should return to the opening scene and cost one heart. The other is Challenge mode, entered from the opening menu. It should skip the tutorial and carry on to the next stage after a goal. A single death should end the run with a challenge game-over screen, and the regular heart count should stay untouched. Both flows need regression coverage so future changes don't silently break them.

The test class already drives the game through `Play.Clean` with scripted command strings. These use helpers like `Stage1`, `CloseTutorial`, `ToGoal`, `ToSpikes` and the `Window` prefix. Output is read with `Play.Value`, `Play.Show`, `Active` and `Before`. The existing test ends by checking that the opening scene is `03_opening` and that hearts are 5. Nothing yet exercises the Exit window or Challenge mode, and I can add both as tests using the same harness, with no production change.

For the Exit window, one script does both the replay and the leave. I enter stage 1, close the tutorial, click `UI Root/Panel/Buttons/Exit`, then show the window and its replay button background, and take a state. Using `Before(o, "state scene=")` limits the "window is open" check to output from before the first state dump. The pause check is fiddly. `Play.Value(o, "state time")` gives the first state's time, and I build the key "state time=<that> timeScale" so I read the timeScale of that specific state line and expect "0". After Replay, everything from the first state onward should show the window inactive. It should also show a `respawn` node with a `Player(Clone)` child in the Stage tree, at the indentation the tree command prints, and hearts still at 5. Then I reopen Exit, press ExitButton, wait, and dump state again. The last state (found with `LastIndexOf`) should be scene `03_opening`, and the last heart pref should be 4. The replay sprite name `button_replay3` is pinned too, since that is how the button is meant to look.

For Challenge mode, I wait out the opening and open the Plus menu, then pick Item04. The first state should report `CSData.gameMode` as CHALLENGE, and the stage-1 tutorial panel should not be active. After `ToGoal`, `PlayChallengeStage` should be 1. The state after that pref dump should show `CSData.nextlevel` 2 and scene `04_game`, so the run continues rather than returning to a menu. After `ToSpikes`, the `GameOver_Challenge` window should be active, and both Text_Stage and Text_Best should show "1".

The subtle part is hearts. Challenge mode appears to use its own single life. After the death, the persistent `heart` pref should stay 5, but the top HUD counter should read "0". `ChallengeDieCount` should be 1. These assertions distinguish "one life in the run" from "spent a real heart", which is the behaviour most likely to regress.

Edge cases in parsing: `Play.Value` presumably returns the first match, so each assertion must be scoped by substring to the right phase. Otherwise an earlier state or pref dump would answer. The waits (0.5, 1, 1.5, 2, 4 and 15 seconds) should be long enough for transitions, and they probably need a check if the tests turn flaky.